The shop view misbehaves in three ways. The category tree can end up with duplicate nodes. Refreshing the tree from a background thread can fail or touch the control from the wrong thread. The article grid is bound to a lazy query instead of a fixed list of rows. All three should be fixed so the tree and the grid stay stable and correct.

Three separate problems here. First, the article grid gets `CurrentShop.Articles.OrderBy(x => x.WawiId)` as its DataSource. That is a deferred LINQ sequence, not a list, so the grid has no stable indexed collection. It may re-enumerate the query or fail to show the rows properly. Materializing it with ToList keeps the WawiId order and gives the grid a concrete list. Second, before adding a child node the code checks `parent.Nodes.Find(child.Text, false)`. TreeNodeCollection.Find matches the key, which is the node's Name, not its Text. So that check probably never finds the existing node, and duplicates slip in. Searching by `child.Name` fixes the lookup, assuming the nodes are created with their key set as Name.

Third, PopulateTreeView can be called off the UI thread. Rather than make every caller marshal, I'll have the method re-dispatch itself through Invoke with the same arguments when InvokeRequired is true and the form is not Disposing. I place this after the null-shop early return. A test should cover three things: adding the same category twice yields one node, the grid shows articles sorted by WawiId, and a background call populates the tree without a cross-thread error.